In AnalyseAuthor, the result of bll_Ar.ParseAllRoleValue is held in a local called `list`. It is really a dictionary from AuthorRole to string, so the name misleads anyone reading the twelve role assignments into MD. I want the variable to have a name that says what it holds. Behaviour must stay exactly the same: every MD author field gets the same value from the same role key.

Right now AnalyseAuthor calls bll_Ar.ParseAllRoleValue(Author, Title) and stores the result in a Dictionary<AuthorRole, string> named `list`. It then indexes that once for each role, filling MD.OriAuthor, Writer, BookEditor, Translator, Illustrator, ChiefEditor, Checker, Dictate, Photographer, Rewriter, Tidier and OtherAuthor. The name `list` suggests a sequence, but the code does keyed lookups. That makes the block read oddly, especially next to the Country logic that follows and works from MD.Writer. I'll rename it to `roles`, because each key is an AuthorRole and the value is that role's text.

This is purely a local rename inside one method, so no other file or caller needs to change. I'll leave the indexer lookups as they are instead of switching to TryGetValue. That switch would change behaviour if a key were ever missing, and this task is only about readability. Whether ParseAllRoleValue always fills every key still needs a look, but either way the rename doesn't change it. The Country fallback below keeps reading MD.Writer, so it isn't affected. No new test is really needed. An existing test of AnalyseAuthor, if there is one, should still pass, with each MD field matching the dictionary entry for its role. It's enough to check the project compiles and that no other reference to `list` is left in the method.